The foot-collider script stores the Player as a field named `_parent`, which hides what it actually holds. It also looks the Player component up again on every contact, even though it already has it. It should read clearly and use the Player it already has, with no change in behaviour.

Right now `Start` caches the Animator and the Player from the parent object, putting the Player into `_parent`. The collision handlers then call `_parent.GetComponent<Player>()` to set `onice`. That is a pointless repeated lookup on something that is already a Player, and the name makes readers think it holds a Transform or a GameObject. I'll rename the field to `_player` and assign `onice` on it directly in both branches of the ice check and in `OnCollisionExit2D`. The logic stays the same: the "Ice" name check and the `grounded` animator flag are untouched. This fits the same naming cleanup elsewhere in the project, such as `hoge` becoming `colliders` in Player and the `TransitSceceCo` typo in MainCamera.

One edge case: if the parent has no Player, the old code threw when it called `GetComponent` on null, and the new code throws on the assignment instead, so the failure is the same. A quick play test should confirm that `onice` still goes true on Ice, false on other ground, and false on exit.